In the main window, double-clicking a TV show in the collection list does nothing; it should open that show for editing, as users expect from the other lists. Selecting an episode in the episode list should reliably fill the appearances pane with the profiles that include it, and that may not be happening today. The column widths for the appearances and credits lists are also computed as fractional values passed where whole pixel widths are expected. That should compile cleanly under stricter type checking.

When the collection list view is set up for TV shows, it gets handlers for SizeChanged and ItemSelectionChanged (TVShowSelected), but nothing for DoubleClick. So there is no quick way to open a show for editing from the list. EditTVShow already exists, so I only need to hook lListView.DoubleClick to it in the same TV-only branch. It must not also fire for movie lists. I still need to check that EditTVShow's parameters suit a plain EventHandler, and that it edits the focused or selected item and not something stale.

EpisodeSelected takes a ListView sender and the selection-changed args, but the declaration has no Handles clause. I'll wire it to listEpisodes.ItemSelectionChanged declaratively. Before I do, I have to search for any AddHandler already attaching it. If one exists, the handler would run twice and rebuild listAppearances twice per selection. The early return when FocusedItem is Nothing, and the e.IsSelected check, stay as they are. The deselect half of a selection change therefore does nothing.

The width arguments are where Option Strict bites. 0.98 * ClientSize.Width is a Double, and Columns.Add wants an Integer width. I'll wrap both appearance-column calls, boxset childs and included-in-profile, in CInt instead of switching the option off. The same fix goes into ctlEditCredits for its half-width columns. CInt rounds rather than truncates, which is fine for a pixel width. A test should check three things: that a double-click on a TV show opens the editor, that each episode selection fills the appearances list exactly once, and that the column widths come out as whole numbers close to the intended fraction of the client width.